The Library Manager class library does not compile. Wherever it refers to the library configuration provider class by its bare name, the compiler resolves that name to the namespace with the same name. The component needs to build again so that the host application can load and use it.

The file lives in torneTec.MotionDesk.LibraryManager.ClassLibrary. It declares its field as a bare `LibraryConfigurationProvider` and creates it with `new LibraryConfigurationProvider()`. C# looks up names outward through the enclosing namespaces before it considers the using directives. At the torneTec level it finds the namespace torneTec.LibraryConfigurationProvider, so the bare name resolves to that namespace. The compiler then reports that a namespace is being used like a type. The directory tree code has the same problem and gets the same treatment.

I could add a using alias or write the fully qualified name. Writing `LibraryConfigurationProvider.LibraryConfigurationProvider` is the smallest fix, and it matches how the tree code will read. I qualify both the field declaration and the constructor call. The using for torneTec.LibraryConfigurationProvider is probably redundant afterwards, but it does no harm, so I keep it. I drop System.Text.RegularExpressions, on the expectation that nothing in the file uses Regex; a clean build will confirm that. The test is a clean build, plus checking that the constructor still creates the configuration provider.